The DNS lookup tool's UI module has no library assigned, so it falls through to the empty-name default like _Framework does. As a result it cannot be loaded. It should resolve to the same proxy library as the other tool UIs, such as traceroute and WhoIs.

Right now the switch maps module IDs to a DLL name. The Config_DORVALIX entries and most Tools_*UI entries (TraceRouteUI, WhoIsClientUI, EnumerateComputersUI, SNMPWALK_UI, SQLAuditUI and others) go to "PagePartProxy.dll". Tools_DNSLookUpUI has no case, so it reaches the default and gets an empty string, which by the comment means "no library". The comment even names DNSLookUpUI as one of those IDs, so the gap is known and documented. It is not an accident of ordering. The fix is to add Tools_DNSLookUpUI to the existing group of tool cases instead of writing a separate branch, because it belongs with its siblings.

The comment has to change so that only _Framework is listed as having no library. There is a parallel string-keyed switch that maps "TraceRouteUI" and its siblings, and it needs the same "DNSLookUpUI" case so the two lookups stay consistent. A test should pin down that both the enum and the string forms of DNSLookUpUI return "PagePartProxy.dll", and that _Framework still returns an empty name.